When the TordaVel indicator runs without a chart, as it does inside a strategy or the analyzer, it fails during startup. It dereferences the chart's toolbar even though no chart exists. It should start up and run normally with no chart, and skip the toolbar button entirely.

During startup the indicator reads ChartControl.Controls["tsrTool"] to find the NinjaTrader toolbar. It then adds a separator and a signal drop-down button to that toolbar. When the host has no chart, ChartControl is null, so the lookup throws before any of the later setup runs. That later setup includes the expiry lengths that are fixed at start. I want to guard the lookup itself: strip becomes null when ChartControl is null, and the two Items.Add calls run only when strip is non-null. The button and separator can still be built and their click handler wired, because nothing outside the toolbar shows them.

A single null check around the lookup keeps the rest of startup unchanged. Leaving the whole block out would be more invasive. If the chart exists but lacks a "tsrTool" ToolStrip, the `as` cast already gives null, so the same guard covers that case too. Cleanup code that removes the button probably also assumes a toolbar, and it needs a look. The test should build a chart-less host, feed a couple of Last ticks, and assert that no error mentioning 'tordaVel' appears in the output.